The traffic loop in MixTraffic spins with no pause. It can also give two area locks the same waiting flag when they are handled in the same millisecond, so responses can be matched to the wrong AGV or area. Each waiting flag should be unique, and the loop should not burn CPU.

The worker loop runs `while (_Running)` and goes straight into the `try` and `lock (lockobject)` on every pass. Nothing makes it wait, so it probably spins hot and keeps fighting other threads for the lock. A short `Thread.Sleep(100)` at the top of each pass gives it a steady pace. I put it before the lock so the thread never sleeps while holding it.

The waiting flag is built only from `DateTime.Now.ToString("casunyyyyMMddHHmmssfff")`. The same string goes into `surCarrierLock.WaitingFlag` and `alock.WaitingFlag`. If two locks are handled in the same millisecond in one pass, they get the same flag. I considered a counter or a Guid. Adding `_` plus `alock.agvId` and `alock.areaId` keeps the timestamp readable in logs and makes the flag unique per AGV and area. Any code that parses the flag or compares it by length still needs checking.

A test should run two waiting locks in one pass and check that their flags differ.